Service calls made through WCFCallHelper always go out over the one binding configured globally in ServiceClientFactory, whatever service they target. In the agent folder and action operations, such as ClearMyDefaultFolder, GetFolderUrl and CreateHistoryFolder, a call can reach the right address but use the wrong binding for that endpoint. Each call should go out over the binding that belongs to the service it addresses. Where no binding is given, it should still use the global one, so that callers which never supply a binding keep working exactly as they do now.

Today each operation in this agent class builds a WCFCallInfo and sets ServiceUrl to url. It then sets MethodName, an optional ReturnType and the parameter list, and hands the whole thing to WCFCallHelper.MakeWCFCall. That helper takes its binding straight from ServiceClientFactory.Binding. It throws InvalidOperationException with "ServiceClientFactory has not been set up" when that binding is null. So the address is chosen per call, but the transport settings never are. Any service whose endpoint is configured differently from the global one gets a mismatched request.

The cause sits in the call description. WCFCallInfo carries the address, the operation name, the parameters, the return type and CompressReply, but has nothing that says how to send the message. My fix is to give WCFCallInfo a Binding property. MakeWCFCall will then use callInfo.Binding when it is set and fall back to ServiceClientFactory.Binding when it is null. The existing null check stays after that fallback, so a call with neither binding still fails with the same message.

I considered two other routes. One is an extra binding argument on MakeWCFCall. That would change its signature for every caller at once, and it would split the call's description between the info object and the argument list. The other is to swap ServiceClientFactory.Binding around each call. That mutates shared state that other calls may read at the same moment, and it is easy to leave in the wrong state after an exception. A nullable property on the info object follows how ServiceUrl is already supplied. Any caller that never sets the property gets exactly today's behaviour.

In this class, every operation that sets ServiceUrl from url should also set Binding from binding, placed right next to the address assignment. That covers the void operations (ClearMyDefaultFolder, ClearGroupDefaultFolder, ClearAccountDefaultFolder and SetNameAndDescription) and the ones with a result, such as SearchForActionsForAnyEntity, GetDescriptionAndActionsForAnyEntity, GetHistoryFolderId, HasHistoryFolder and CreateDefaultHistoryFolder. I still need to check, for each method, where binding is resolved and that it matches the endpoint url points to. If it can be null for some endpoints, the fallback covers that case. The other places that build a WCFCallInfo need the same assignment, using whatever binding goes with their address. That includes the module dependencies, database integration, profiler control, SSO, server management, report service and entity action callers, plus the containers' ServiceAlive check. The summaries on WCFCallInfo and WCFCallHelper should also say that the binding is now per call, with the factory's as the default.

There are a few edge cases. An explicitly set Binding must win even when ServiceClientFactory.Binding is set. A null Binding must behave exactly as before, including the exception when the factory was never set up. The return type handling, the void operations and CompressReply are untouched by this. Any caller I miss keeps working, but quietly stays on the global binding, so I need to be thorough when searching for WCFCallInfo construction sites.

A test should pin down three things in MakeWCFCall. A call with Binding set uses that binding and not the factory's. A call with Binding null uses ServiceClientFactory.Binding. A call with both null throws InvalidOperationException. For this class, a check that each operation passes the binding for its url to the helper would catch any method I skip.